Start.Main currently puts each desktop tab on its own background thread, with its own message loop, and returns right away. To cope with Mono measuring text on one thread at a time, it has to wait until the contacts tab is visible before it starts the notes tab. Tab forms that live on different threads are fragile. The test helpers also do not go through Start.Main; they rebuild its wiring by hand. The wanted outcome is that Start.Main makes both enabled tabs on the calling thread and runs one message loop for them, and that the tests exercise that real startup path.

Right now Start.Main starts ShowTabContacts on a new thread. It then polls with Thread.Sleep(50) until tabContacts exists and is Visible, and after that starts ShowTabNotes on a second thread. Each of these calls Application.Run for its own form. In the test helper module, StartTabs reimplements ShowTabContacts and ShowTabNotes through a private Join function. Join loads each assembly with LoadFrom, sets Start's private tabContacts or tabNotes property and hooks TabGoToTop and ResetConfig by reflection, and StartTabs then shows the forms on the test thread. So the tests pin down a layout that production never produces, and Start's own wiring can drift away from what is tested.

I want both tabs on one thread. Main calls ShowTabContacts and then ShowTabNotes directly. Contacts must not block, so when ShowNotes is "True" it only calls Show and leaves the notes tab's Application.Run to serve both forms. When notes is disabled, contacts runs the loop itself. Contacts comes first so the notes tab can read its position before the Left check. The Thread.Sleep(0) in ShowTabNotes stays, but its comment and the ModMain summary have to describe the new flow.

With that in place, the helper can simply call objStart.Main(). The problem is that Main now blocks inside the notes tab's loop. I start a 100 ms WinForms Timer before calling Main. On each tick it checks whether tabNotes has been set through the private property, which StartedTab reads by reflection. Once it has, the timer disposes itself and calls ExitThread on the ApplicationContext held in Form's non-public "context" field. Mono keeps the context on the form there, so Application.Run returns while the tabs stay open. Then StartedTab fills in tabContacts and tabNotes, and Pump(500) settles things as before. This depends on that Mono field name, and I note that in the summary. It also assumes both ShowContacts and ShowNotes are "True" in the test configuration, which probably needs a check. If notes were off, the timer would never stop the loop.

A test should assert that neither tab reports InvokeRequired. That shows both tabs were made on the test thread that ran Main, which is the guarantee the change is meant to give.